The query-builder class that assembles SELECT, FROM, WHERE, ORDER BY, GROUP BY and UNION clauses is hard to read. Its property setters and MakeTopN build each keyword by trimming a padded string literal on the spot just to compare against it. A reader has to work out what every such expression evaluates to before they can see what the check does. This is part of a wider cleanup of awkward code across the solution. The clause keywords should read plainly at each check, and the SQL text the class produces must stay exactly the same.

Each clause setter stores the incoming value and, if the trimmed value does not already start with its keyword (case-insensitive), prepends the keyword with padding, for example " WHERE " or " ORDER BY ". The keyword being tested is written as a padded literal with Trim() called on it, such as " FROM ".Trim(), so the comparison really runs against "FROM". MakeTopN does the same thing in reverse: it strips the leading keyword from _select.Trim() using the length of "SELECT ".Trim(), which is six characters, and then rebuilds the string with " TOP " and n. None of this is wrong, but it is noisy. The padded literal looks as if the space matters to the comparison, and that sends a reader off to check whether it does.

The fix is to use the bare keyword literal wherever a trimmed padded literal appears: "SELECT", "FROM", "WHERE", "ORDER BY", "GROUP BY" and "UNION". In MakeTopN the substring offset becomes "SELECT".Length. I considered pulling the keywords into named constants. But each keyword is used in one comparison plus one prepend, and the prepended text carries padding that the comparison text does not, so constants would either need two per clause or a Trim at the call site again. Plain literals are the smallest and clearest change.

The result must not shift by a single character. Trimming the old literals gives exactly the new strings, so every StartsWith test and the Substring offset evaluate to the same values as before. The prepended strings, such as " FROM " and "SELECT ", stay untouched, and the null and IsNullOrWhiteSpace guards around each setter also stay as they are. The StringComparison.OrdinalIgnoreCase argument is kept on every check, so casing is treated the same way.

The other cleanups in this pass are similar in spirit. They rename unclear locals like decrypttidy and _gsuiteAPI, drop an unused devVNs variable, inline a needless temporary in GetUser, and remove a redundant object cast before Dispose. A test for this class should set each clause both with and without its keyword, in mixed case, and compare the resulting strings with what the class produces today. It should also call MakeTopN on a select that already has the keyword, to pin the exact output.